In the API configuration form, saving the list from the menu and then editing a field (such as the protocol type) should still make the form ask before closing, so that unsaved edits are not lost silently. Nothing in the test suite currently guards this path. It can therefore break without anyone noticing. A regression test is wanted that shows closing such an edited form raises exactly one confirmation prompt.

The `AnswerApiDialogs` helper polls `Application.OpenForms` on a timer and answers each new modal dialog. It picks Open for a file dialog and Yes or OK for a message box. It does not record which dialogs appeared, so a test cannot assert that a prompt was shown. I will give it an optional list that collects each handled dialog's `Text`. The new parameter defaults to null, so existing callers are untouched. Passing null for the file should be fine because the close prompt is a message box, but I still need to check that the save step does not open a file dialog that would then be given a null file name.

The scenario shows the form, invokes `saveToolStripMenuItem_Click`, and pumps `Application.DoEvents` until `btnCancel` is enabled again. Save probably disables the buttons while it runs, and this wait ensures the edit happens after the save has finished. Next it flips `cmbProtType` with `1 - SelectedIndex`, which assumes the combo holds exactly two entries. It clears the recorded titles so that dialogs raised by the save do not count, then calls `Close`. The test should pin down that exactly one dialog appears during close and that its title is `Resource.error`, which is probably the caption the form uses for its unsaved-changes prompt. Checking the exact array also catches extra or duplicate prompts.